The internal protocol message classes use several different type names for what appear to be the same nested message shapes. Key/value entries show up under more than one name, property lists under others, and request lists and the player-insight state each use a one-off wrapper. Anyone filling these messages has to convert between near-identical classes, and it is unclear which type belongs to which field. Each repeated or nested field should use one shared type per wire shape, so callers can pass the same objects across messages. Bytes on the wire must not change.

Today these message classes hold their nested entries in lists of types that seem to exist only for that one field. The message with `Data` at field 5 and `Created` at field 4 keeps a `List<KeyValueEntry>`. The class with `PlayersOnline` and `Segments` uses the same `KeyValueEntry`. The class with `Requests` and `MoreRequestsWaiting` holds `InboxMessage`, and the class with `ItemKey` and `Payload` holds `PayloadEntry`. Elsewhere, `ClientInfo` uses the same `KeyValueEntry`, `SearchCriteria` and the pay-vault `ProviderResults` each use their own pair-like type, vault item properties use `Property`, and the player-insight state has its own `PlayerInsightStateInfo`. So the same logical shape has several C# identities, and code that builds one message cannot reuse objects taken from another.

I want one canonical type per shape: `KeyValuePair` for key/value entries, `DatabaseProperty` for property payloads, `Request` for the request list, and `PlayerInsightState` for the insight state. These are the types callers already handle through the public list properties, so the property types change along with the backing fields. The alternative the code suggests is to keep every per-field class and add conversions between them. That keeps the duplication and only hides it, so I would rather retype the fields.

This must stay a type change only. In every spot I touch, the tag number, the `WireType.LengthDelimited` check, the `MessageParseException` field number and name, the lazy creation of the list, the append-per-occurrence behaviour, and the null-skipping in both `Serialize` and the size calculation all stay as they are. What I have to check is that each new type has the same field numbers and wire types as the class it replaces. If `DatabaseProperty` and `PayloadEntry` do not match field for field, or `Request` and `InboxMessage` do not, parsing would quietly misread data and no compile error would flag it. `ProviderResults` moving to a key/value pair is the one I trust least. I need to confirm that a provider result really is just a key and a value on the wire.

The edge cases stay the same, and I want to keep them that way. `Data`, `Segments`, `Requests` and `Payload` stay null when no matching field arrives, not empty, so callers still need a null check. Reading into a reused instance still adds to the existing entries. Duplicate segment keys are still kept as separate entries and not merged. Null list elements are dropped when writing and also left out of the size, so the cached size matches the bytes written.

Other places need work too. The same renaming runs through the auth and connect messages, the pay-vault outputs and the search criteria, so all of them must move together or the project won't compile. After that, the old per-field classes are probably unused. I should search for remaining references, including any public API that builds these messages for callers, before deleting them. If a public wrapper exposes the old names, callers will see a breaking change, so that needs a look.

For tests, I'd run a round trip for each affected message. Each test builds a message with several entries, including a null element and duplicate keys, serializes it, checks that the byte count equals `CalculateSize`, and deserializes it back. Entries should come back in the same order, with the null dropped and the duplicates kept. Ideally, fixed byte fixtures written before the retyping should still produce identical bytes after it. One more test should confirm that the list stays null when no matching field is present, and another that a wrong wire type on these fields still throws `MessageParseException` with the same field number and name.